The quest and achievement tests cover quests but never exercise claiming an achievement level. The achievements panel sits under the Fortress screen and has no test. I want a front-end test that proves a ready achievement can be claimed once: the upgrade request goes out, the level, gems and XP update, and the row's counter and level pips refresh. A second claim with progress no longer sufficient must change nothing, so duplicate rewards can't slip through.

At the moment the test class covers quest boxes (cancelling a quest and checking the QuestManager_CancelQuest message), and the host's scene description has an empty Fortress node. So there is nothing to test the AchievementsSubPanel against. First I give Fortress an Achievements child carrying the panel component. Under it goes the scroll view path down to Content, holding a single ach_collect row. That row needs the children the panel probably looks up: Title, Description, Level with Filled/Empty pairs 0–4, the nested CounterText, CompleteToggle, RewardInfo texts, Fill Area, and FX_Placement with a particle system. Mirroring real names lets the test find the row by path, not by poking at internal state.

The test boots the named fixture, goes to screen 1 and finds the panel. Before clicking, it checks "5/5" and that Filled0 is active. After OnClick("ach_collect") it checks that AchievementManager_UpgradeAchievement carries the id. It also checks level 1, hard currency 3, XP 10, the counter now reading "5/20", and Empty0 active. A second click must leave the level at 1 and currency at 3. That is the edge case that matters: progress below the next threshold must block the claim. These exact values depend on the fixture data, which I still need to check. I add System.Linq for Single().